Two problems show up in effects play. First, a clone spawned by the radial or throw helper can end up standing on the player's body or on the thrown axe instead of on the level's ground whenever one of those is underneath its spawn point. Clones should always stand on the ground. Second, in a level whose player uses the older controller, finishing a light, heavy, heavy combo with the execute attack throws an exception. The finisher should run cleanly there too: its object should appear, shake the screen and remove itself after 3 seconds.

The execute problem is clear in the code. `ExecuteAttackObject.Start` reads `GameManager.instance.player` and immediately calls `GetComponent<ComboSystemScript>()` on it. With an older controller there is probably no `PlayerController_v2`, so that reference is null and `Start` throws before the screen shake and the 3-second self-removal are set up. I will guard only that lookup so `comboSystem` stays unset when there is no player, and leave the rest of `Start` alone. I still need to check every later use of `comboSystem` and `player` in that class, because any of them could hit the same null.

The clone height problem probably comes from placement. The spawn point is likely resolved against whatever collider lies below it, and the player's capsule or the axe can be that collider. The fix belongs in the clone spawning code, not in the test. Clones should settle on level geometry and ignore the player and thrown weapons. Simply raising or lowering the spawn point would only move the problem somewhere else.

The existing effects test cannot catch this, because it puts the radial helper at a fixed spot away from the player. I will move it to just behind the player, at `player.forward * 0.75f` back from the player's position, so its clone spawns where the player's body can get in the way. Then I will assert that both the radial clone and the throw clone sit at y = 1 to three decimals, which is the ground height. For the finisher, the combo test will wait, tap light, heavy, heavy with 0.75 s between taps, and check that nothing logged contains "Exception". It will also check that an `ExecuteAttackObject` exists and is gone after 3 more seconds, which confirms `Start` reached its cleanup.